When an Excel sheet's header row has an empty cell in the middle, the import puts data under the wrong columns. It can also fail on out-of-range cells. Each data cell should land in the column of the header cell above it, and cells with no header above them should be ignored.

The importer builds one table column per non-null header cell. It then places each data cell at index j1 minus firstrow.FirstCellNum. That offset only matches the table columns when the header is contiguous. If there is a gap, every header after the gap is one table column to the left of where the offset points. A data cell under the gap, or left of the header, ends up in the wrong column or before the start of the table. Subtracting FirstCellNum does not fix this. What works is recording the sheet column of each header cell as it is added. Then, for each data cell, I look up that column in the record and skip the cell if it has no header.

The existing test only covers a header shifted right, with no gap. I'm widening it so the headers sit in columns 1, 3 and 4. I'm also adding stray values in column 0 and in the gap at column 2. The test should confirm that the three values import under 序号, DAC0 and DAC1. It should also confirm that the stray values in columns 0 and 2 do not appear anywhere in the table.